Icon glyphs are written as raw Unicode escapes such as "\uE71A" and "\uE768", scattered across the step panel, the diagnosis chain and the question buttons. Nobody can tell from reading the code which icon a button shows. The same icon is repeated as separate literals in several places, so changing or fixing one means hunting down every copy. The wanted outcome is that every icon reference reads by meaning, like stop, play or settings, and comes from one shared definition. What users see must stay exactly the same.

Right now this file passes bare escape strings into FlatButton and into the step Button helper. The pause button uses "\uE71A" and flips to "\uE768" when the check is not running. The step action button picks among "\uE713", "\uE8C8", "\uE72C" and "\uE774" based on StepAction. The "I'm trying this now" button reuses "\uE768". The same literals turn up in other files too: "\uE713" in the chain builder's driver node, for example, and a check mark in the question answer buttons. So the duplication runs across the whole project, not just this file.

I'll replace every literal with a named member of a shared static Glyphs class: Stop, Play, Settings, Copy, Refresh, Globe, and the others the chain and question code need. Moving the strings into per-file locals or constants would only rename the mess. One class gives a single place to map a meaning to a code point.

The key point is that each name must hold exactly the code point it replaces. "\uE71A" has to become Stop and "\uE768" Play. In the step action mapping, DeviceManager maps to Settings, Report to Copy and WindowsUpdate to Refresh, with Globe as the fallback. The pause toggle logic stays as it is: it still sets text and glyph only when the running state changes, and it still reapplies Compact. The null glyph for "Already tried" also stays null. A small test should check that each Glyphs member equals its original escape. That way a mistyped code point shows up as a failure rather than as a wrong icon on screen.